When a quote is imported for a customer that doesn't yet exist in Sage, the importer creates the customer but the quote still reports no customer. The quote should be linked to the newly created customer within that same import, not only on later runs.

In the branch that creates a missing customer, the code saves the new customer `c`, stamps its Sage key onto `record.Customer.Key`, and records it through `Core.RunTime.Truth.InsertRecord` against the external ID. That is enough for later imports, because they resolve the customer through the internal-key lookup. But `customerLookup`, the local the quote uses for its customer, is never updated after creation. It keeps whatever the earlier lookup returned, probably nothing, so the quote ends up without a customer. The existing comment states this gap outright.

I'll reassign `customerLookup` right after the truth record is written by calling `m_CustomerLookup.FromField("ID", c.ID)`, and drop the stale comment. The alternative the code suggests is going back through the internal-key lookup with the new key. Looking up by the Sage ID of the customer I just saved is more direct, and it doesn't depend on the truth table being readable straight away.

The reassignment sits inside the try, so a `ValidationException` on save still skips it, and the customer stays empty as before. A test should import a quote whose customer is new and assert that the quote carries that customer on the first import.